When deleting a content type fails because of a dependency the conflict handler does not recognise, the delete reports success even though the content type still exists. Such failures should be reported as a conflict and should include the underlying exception's message, so callers know the delete did not happen.

HandleDeletionConflict looks at the DataAbstractionException's Parameters type, then its message text, to work out which dependency blocked the delete. Each branch it recognises calls context.DependencyConflict with a specific message and returns, for example the one about content instances of this type existing. When nothing matches, the method falls off the end without recording anything. The delete pipeline then sees no problem and reports success while the type stays in place. The doc comment even says so.

The simplest fix is a final unconditional DependencyConflict after the known branches: "Unable to delete content type '{key}'. " followed by ex.Message. I would rather not rethrow, because the caller expects a recorded conflict and not an exception. Including ex.Message keeps the fallback useful without having to list every dependency kind up front. The known branches all return early, so they keep their specific messages. The doc comment needs rewording to describe the new fallback. A test should raise a DataAbstractionException that matches no branch and assert that a dependency conflict is recorded and that it contains both the key and the exception message.